Tapping a touch area that the surface registers does nothing right now. A tap on a dialog's button, list row or arrow should do what the matching key press does. A tap on a list row should also move the top form's cursor to that row. Without this, the dialogs cannot be used on a touch screen.

At the moment the surface can register touch areas through AddTouch and Regist, carrying an id, a value and a TouchOption. Nothing turns a tap on one of those areas into game input, so I want to override OnTouchEvent and act only on CLICK. The dialogs already read keys through the Canvas. SubForm is also gaining GetTouchValue and SetTouchValue overrides keyed on the high bits of a value (TOUCH_LIST_SELECT). Given both, the simplest bridge is to replay the tap as key clicks and not teach each form about touches. I check for a value with any bits set above 0xffff, and if the top form is a MyFormBase, I pass it the full value and the low 16 bits as the row. That sets the cursor first, so the following key lands on the tapped row.

After that, an area with option.keys clicks each of those keys and returns. Otherwise ids 26 and 27 click left and right, which are probably the page arrows, and any other id clicks KEY_FIRE. There are edge cases. A top form that is not a MyFormBase is skipped. A value whose high bits are zero never touches the cursor. A test should pin down two things. A row tap sets select_ before FIRE is seen. Ids 26 and 27 map to left and right.